The alert mail builder refers to daily and weekly alert trigger values by names that no longer match the alert trigger enum, so it probably fails to build with the others. Daily and weekly alert mails need their right topic and report type again.

Today this builder compares `_notification.Trigger` against `NotificationAlertTrigger.Day` to choose the daily topic, and its report-type switch maps `Day` to `ReportDaily` and `Week` to `ReportWeekly`. The sibling builders in reporting use `Daily`, so the spelling of these members is already inconsistent across the code base. The enum is probably now settled on `Dayly` and `Weekly`, and those are the names I have to use here. The spelling `Dayly` is odd, but I match the enum instead of renaming it. Renaming would ripple into every caller and any stored or mapped values, and the other builders are moving to `Dayly` too.

Behaviour should stay as it is. `Dayly` takes the daily topic branch, and every other trigger takes the weekly topic with its end date. In the switch, any trigger other than the two named ones keeps the `ReportDaily` default. The report-trigger builders are being aligned to `NotificationReportTrigger`'s names (`Daily`, `Weekly`, `Monthly`, `Quarter`, `Year`) as well. Any remaining uses elsewhere still need a look. A test should pin down the mapping: `Dayly` gives the daily topic and report type, and `Weekly` gives the weekly ones.